Several names in the feed-sack script are vague or misleading, and that makes the drag and expiry logic hard to follow. The drag-in-progress flag is called `chek`. The coroutine that closes the feeding dialog after the sack's return is called `batcammove`, which suggests it re-enables camera movement. Related scripts have similar problems. The flag and coroutine should be renamed to say what they actually do. Behaviour must not change: dragging, release, expiry and the 0.3 s timing should all stay as they are.

In BaoThucAn, the boolean `chek` is set on mouse down and gates OnMouseDrag, so the sack follows the finger plus the grab offset. On OnMouseUp it gets cleared, the collider is disabled, and iTween moves the sack back to PosStart over 0.3 s. `hethan` does the same reset, clears the flag and starts `batcammove`. That coroutine waits 0.3 s and then calls `mchuong.ControllerDailogAn(false)`. As far as its visible start goes, it closes the feeding dialog and does nothing to camera movement, so its name misleads. Because the flag plainly tracks whether a drag is underway, I'll rename it `dragging`. I'll rename the coroutine after what it does, `tatDailogAn`, which matches the Vietnamese naming around `ControllerDailogAn`.

This is only a rename. Every read and write of the flag, and the single StartCoroutine call and its declaration, have to change together, or the file won't compile. The coroutine is started by direct call, not by string name, so the compiler catches any reference I miss. The same pass tidies the other scripts with unclear names. Two of them invoke hint lookups by string, through Invoke("fix") and Invoke("fixchay"). Those string arguments must be changed along with the method names, because the compiler won't flag a stale string. That is the main risk in this work.

There's no logic to test beyond making sure nothing moved. A manual check is enough. The sack should drag and return after release. When it expires it should return and close the dialog 0.3 s later. The hint lookup should still happen 0.1 s after Start.